The customer page's tab tree has two problems. It does not list the same tab pages that the customer screen itself builds. The form can also fail while it initializes, because its image list holds fewer images than the key names it assigns. The form should open reliably and list the correct tabs, each shown with an icon for its depth.

Today the tree loads its nodes with GetTree(C_CATEGORY_NAME). Whatever that constant resolves to, it is probably not the category the customer screen uses for its tabs, so the checkboxes here do not match the real tab pages. I will request the "TAB70" nodes directly, since that is where the customer screen's tabs come from. That is simpler than chasing every use of the constant. Other code that relies on C_CATEGORY_NAME still needs a look before I decide whether to keep or retire it.

The other fault is in InitializeComponent. The image list is filled from the imageList.ImageStream resource, and then SetKeyName runs on indices from 0 upward. If the stream yields fewer images than that, SetKeyName on a missing index throws. I will add blank 16x16 bitmaps until the list holds at least eight. A sibling form's imageList1 needs the same guard, with nine entries. A test should open the form, check that it initializes, and check that the tree's depth-based image indices resolve.